Multibyte character decoding checks for remaining trail bytes against the whole backing byte array rather than the walker's logical end. When a buffer holds more bytes than the valid range, decoding reads past the intended end, which silently misdecodes truncated characters at the boundary. Decoding should respect the walker's end.

In this character set's decode path, after reading a lead byte, I fold in trail bytes only while `walker.bytes.Length > walker.next`. With lead 143 this happens for up to two more bytes. That bound is the physical array length. If the walker's valid data stops before the array does, a lead byte at the real end picks up stale bytes beyond `walker.end` and returns a full-looking code instead of the short code the comment describes for truncated input. The fix is to compare against `walker.end` in both the single-trail branch and the three-byte loop. The lenient behaviour stays the same: a truncated sequence still folds in whatever bytes remain, and no exception is thrown.

The same array-length test appears in the sibling character sets, including the fixed-width four-byte check and the GB18030 lookahead. I'll switch all of them to `walker.end` so every decoder agrees on where input stops. A test should place a lead byte, including 143, right before `end` in an array that has extra bytes after it. It should check that the result is the short code and that `next` does not move past `end`.